We need a product card ("ficha de producto") that shows a stored product the way users look it up. It should show its management unit and category values, each SKU with its size and category values, its stock per branch, and its prices. Today the Producto entity cannot carry what that card needs. It has no technical data text, no substitute product, no product-level category values, no related products and no image list. So the card cannot be filled, and product-level categories such as a line cannot be stored at all.

Producto currently holds a description, the size and season flags, dates, and its SKUs and ProductosEmpresa collections. It has tTemporalidad and a ToString that joins CodigoInterno and Nombre. Nothing on it models the technical data, substitute, product-level category values, related products or images the card is meant to show. The loader for the card wants to eager-load ImagenPrincipal, ValoresCategoria, ProductoSustituto and ProductosRelacionadosOrigen[0].ProductoDestino. The test builds a product with DatosTecnicos, a substitute, a category value for "Linea" and a related product. So the entity has to expose all of these.

I'll follow the existing patterns. DatosTecnicos becomes a string field set through Set, documented as a XAML flow document. ProductoSustituto is a Ref<Producto> reference. ValoresCategoria, ProductosRelacionadosOrigen and Imagenes are TrackableCollections so the store can persist them like SKUs. Related products are modelled through a ProductoRelacionado link entity, because the link has its own Descripcion. ProductosRelacionadosDestino is then a read-only projection of the link targets, skipping nulls when a destination isn't loaded. GetValorCategoria takes an EntityID<CategoriaProducto>, matches on IDCategoria, and returns null for a null category instead of throwing. SKUs probably fall back on it for categories set at product level, since the loader reassigns s.Producto for that purpose.

Mapping, schema and the ProductoRelacionado and ProductoImagen types still need checking elsewhere. Imagenes also has a setter, unlike the others, and that is worth a look. Tests should save a product with all of these set, read it back through GetProductoForFicha, and check the substitute, the related destination, the technical data and the category value lookup.